The text label's XML save and load code calls its runtime string and I/O helpers through long hexadecimal-looking names, and the class-reference singleton is held in a field called only `cd`. Nobody can tell from a call site whether it deletes a substring, compares strings or checks an I/O result, which makes the parsing code hard to review and risky to change. The call sites should use descriptive helper names, and the singleton should be named as in the other class-reference types. Nothing about how labels are written or read should change.

The label's save routine writes each XML line through OutFile and then makes a parameterless call into Borland.Delphi.Units.System. The name of that call, __n59b97438b7f5db8dad1b3afd, gives no hint of its purpose. From where it sits, after every WriteLn, ReadLn, ReadWideChar and Eof, it is clearly the check for an I/O error. The other helpers are just as opaque: one takes a string by ref and two integers and removes the leading blank from the font styles, one extracts the id value, one compares DataID and returns zero on a match, one turns a char into a string, and one overwrites a control character with a blank. The meaning is there, but you have to work it out at each site.

I will give each of these a name that says what it does: IOTest, Delete, Copy, CompareStr, CharToStr and SetChar. The other units that change alongside this one use the same names, ShortStringToString, AssignShortString and CompareStr among them, so this file should follow them rather than invent its own. I am not adding local wrapper methods here. A wrapper would leave the unclear names in place underneath and would split the naming between this unit and its neighbours.

Index conventions are the part I need to read carefully, because a rename must not disturb them. SetChar is called with i - 1, matching the zero-based value[i - 1] test next to it. Delete and Copy are fed results from Pos and keep one-based Delphi semantics. The styles trim deletes position 1 for length 1. The self-closing tag branch deletes from the first blank to the end. The contents cut deletes from "</" and then removes the last character, so "Hi</caption>" still ends up as "Hi". The call arguments stay exactly as they are. What I still need to confirm is that the renamed System members behave exactly like the ones they replace, including how they handle a null string: the code guards lengths with `?.Length ?? 0`, which suggests null can reach Delete.

The CompareStr call sites keep their meaning. A nonzero result against "" means DataID is not empty, so the id check runs. A nonzero result against id means the block is not the one wanted. IdentifyXmlTag's loop still stops on a match or once the index reaches 12. Both tests keep their exact form.

The nested TCustomTextLabelClass stores its singleton in a static field called cd, set in the static constructor. I am renaming it to Instance, which is what TBakGndImgMeta already uses. Because the field is internal, other code in the assembly may read TCustomTextLabelClass.cd, so I need to search for every use and update it at the same time. Any generated or reflective access by field name would also break, and that needs a look.

A test should pin down that the output is byte-for-byte the same. Save a label with known position, caption, colours, shadow offsets, layer, flags, alignment, attach mode, bold plus italic font style and mode, and compare the XML with what the current code writes. Loading it back by id should restore every field. Loading with an empty DataID should take the first block, and a mismatched id should be skipped. A caption containing a control character other than newline should come back with that character replaced by a blank. A tag with no closing tag should still end the load and fire one change notification.